Cloning a message with an upper-cased topic can corrupt it on the wire. When upper-casing changes the topic's UTF-8 byte length, as with "ɐ" becoming "Ɐ", the message does not arrive intact over TCP. Upper-cased clones should round-trip correctly whatever characters the topic contains.

Message.Clone copies TopicSize from the original and, when topicToUpper is set, replaces Topic with Topic.ToUpper(). The existing comment already admits this assumes upper-casing keeps the UTF-8 byte count the same. That assumption is false: "ɐ" is 2 bytes in UTF-8 and "Ɐ" is 3. The stored TopicSize therefore goes stale. Presumably the serializer writes or reads the topic using that size, so the frame is misaligned and the server misparses it. The fix is to count the bytes again with GetUtf8ByteCount when topicToUpper is set and store the result as a short. The plain copy stays as it is for the non-upper case, where the topic does not change. I should still look at whether other fields derived from the topic, such as HeaderSize, depend on it as well.

The test should go end to end over TCP with an EchoHandler. It clones "ɐ/q" with topicToUpper and checks that the reply topic is "Ɐ/Q" and the body text is "re:hi". This shows the whole message survives, not only the topic string.